In the wave-spawning code, both the boss-wave and normal-wave branches declare `numberOfEnemies` on one line and assign it from `enemies.Count` on a later line. The split is noise. It should be cleaned up with no change in spawning or counting behaviour, as part of a wider tidy-up.

In the wave loop of SceneInforObj, each branch declares `int numberOfEnemies;` first. In the boss branch this comes before setting `GamePage.IsBossUpdate` and showing the boss HP bar. In the normal branch it comes before fetching `waves[i].Enemies`. The value is only assigned once `enemies` exists, so the variable sits there with no value for a few lines and has no reason to. I'll merge the declaration with the assignment from `enemies.Count` in both branches. The boss-bar setup, the addition to `GameController.NumberOfEnermyOfWave` before any spawn, and the `j < numberOfEnemies` loop all stay exactly as they are.

I'm keeping the local rather than reading `enemies.Count` inline. The count is used both for the counter and as the loop bound, and a named local makes that shared use clear. This fits the other clean-ups: unused `System.Runtime.CompilerServices` usings, a redundant `(PageBase)` cast, extra parentheses, and a throwaway temp in UnityIap. Behaviour should be identical. The check is that a boss wave and a normal wave still raise the enemy counter by their full size, and that an empty wave still passes straight away when the counter is already 0.